The SupplyVATOperations UI code uses MessageView severity levels inconsistently: Level.ERROR, Level.error, Level.warning and LEVEL_ERROR all appear. This code should use one consistent Pascal-cased level form, such as Level.Error, Level.Info and Level.Warning, so it builds against the current MessageView. Stale using directives should also go.

In this file, the catch block that returns false reports the error with MessageView.Level.ERROR. Elsewhere in the module the same idea is written as Level.error, Level.warning, LEVEL_ERROR and LEVEL_INFO. The consistent target across the module is Level.Error, Level.Info and Level.Warning, so I use Level.Error here. The message text and the return false stay as they are. Other forms in the module need the same treatment, including the reports form with its LEVEL_* constants and the form that validates the commitment date. Any call sites I don't reach probably still need a check.

While I'm in the file, I'm dropping the SharedObjects.UI.Controls and SharedObjects.UI.Settings usings. They look unused, and other files get a similar cleanup. I still need to confirm that nothing here resolves through those namespaces. The main check is that the module compiles, and that an exception in this method still shows an error-level message and returns false.